The curve's GetPosizione ignores the four plain vector points whenever it is not running in play mode with usaTransform set. Both paths read the transforms, so a curve described only by its vectors can't be evaluated: it needs all four transforms assigned, and if any is missing it throws. The vector points should drive the curve outside that play-mode case, so that curves defined by coordinates alone work in the editor and at runtime.

Right now GetPosizione has two branches on Application.isPlaying && usaTransform, but the else branch is a copy of the first one. Both build the cubic Bézier from puntoInizialeTransform, manigliaInizialeTransform, manigliaFinaleTransform and puntoFinaleTransform. The comment above them even says all four transforms have to be assigned whatever usaTransform says, which defeats the point of the flag. The fields puntoIniziale, manigliaIniziale, manigliaFinale and puntoFinale are never read here. In edit mode, or in play mode with usaTransform off, a curve whose transforms are unset probably throws, and a curve whose transforms are set returns the transform positions instead of the stored vectors.

The fix is to make the else branch run the same nested-lerp formula on the four Vector3 fields. The play-mode transform path stays as it is. I'm keeping the nested Vector3.Lerp form rather than writing out the Bernstein polynomial, so the two branches stay visibly parallel. I'll also rewrite the comment to say which source each branch reads. One edge case remains: play mode with usaTransform still needs the transforms assigned. Callers that set only the vectors have to leave usaTransform off in play mode. The other tween code that builds Bézier paths probably relies on the vector path, so it's worth checking how it fills these fields and usaTransform. A test should set distinct vectors, leave the transforms null, and check that percentuale 0 and 1 give the end points. At 0.5 it should give the 1/8, 3/8, 3/8, 1/8 weighted sum.